The desktop app does not build, because its OS-based choice of platform adapters reaches for the Windows adapter bundle, and that bundle names Windows classes this build does not contain. The build needs to compile again. On Windows the app should fall back to the default adapters, and macOS and Linux should keep their own.

Today the lazily created `Os` field in `AvaloniaPlatform` checks the OS once. It picks `WindowsAdapters.Create()` on Windows, `MacAdapters.Create()` on macOS, `LinuxAdapters.Create()` on Linux, and `PlatformAdapters.CreateDefault()` for anything else. The Windows bundle refers to Windows-specific classes that this build does not hold. As long as this file imports that namespace and calls into it, the project cannot compile. I could try conditional compilation, or keep the Windows bundle building by adding the classes it expects. Dropping the Windows branch and the import is simpler, and the default adapters already exist to cover an OS without its own bundle.

After this, Windows falls through to `CreateDefault()`, the same as any other unlisted OS. The doc comment has to say so and give the reason, so nobody reads it as a mistake. Detection still happens once and lazily, and the macOS and Linux branches stay as they are. I still need to search for other references to `WindowsAdapters`, or to the Windows platform namespace, that would fail the same way. A test should pin down that Windows now resolves to the default adapters while macOS and Linux still get their own.